Tapping the ULT button right as the battle controls appear, before the button has picked up the player, throws a null reference. The same happens whenever there is no main player. Such a tap should do nothing: no feedback, no error.

ULTButton caches `_player` only in Update. OnPointerDown and OnPointerUp both call `_player.CanULTFire()` right away. So a press that comes before the first Update dereferences null, and so does a press when there is no main player. The existing comment already admits the first case but does nothing about it. The press then fails with an exception instead of being ignored, and the feedbacks never run. I could look the player up on demand in the handlers. Guarding with a null check is smaller, though, and fits the wanted behaviour: with no player, nothing can fire anyway. So both handlers should return early when `_player` is null, before the CanFire check.

Both handlers need the guard, because a release can also arrive before Update has run. The comment should name both causes. For a test, I want a click on "ULTButton" right as the game starts playing, before any Update for the button. That click should pass without an exception, and the battle should then go on normally. I would put it into the existing battle startup test.